Very deep recursion during state-space generation (saturation and the related reachability runs) crashes the whole process when the stack runs out. The existing recovery path never runs. A too-deep model should instead be reported through the usual handling, dialog or rethrow, and the application should keep running.

Today GenerateStateSpace and the other reachability entry points wrap their work in catch (StackOverflowException). In .NET a real stack overflow cannot be caught. The runtime ends the process, so that handler, with its UI message and its cleanup, is dead code. The recursion that goes deep is SatRecFire. It calls itself through saturation and firing, and the version in the other file recurses the same way. I want a check that fails while some stack is still left. RuntimeHelpers.EnsureSufficientExecutionStack throws InsufficientExecutionStackException at that point. Calling it at the top of each SatRecFire is cheap and covers every path down, so I don't need a depth counter that would have to be tuned to each thread's stack size.

Every catch site then has to switch to InsufficientExecutionStackException. That covers the TimedReach and EarliestReach callers and both catches in the partitioned runner. The RunWithPartitions path keeps setting Root to null and rethrowing, and its doc comment needs wording that no longer says "stack overflow". Recursion that goes deep outside SatRecFire still needs a look. A test should run a model deep enough to trigger the check, probably on a thread with a small stack, and confirm that the exception reaches the handler and the process survives.